Several tests set up a pre-installed game the same way. Each one copies a served game folder into the launcher's data folder and registers it as the download path for a game number. This three-line setup is repeated, and it needs to live in one place so new tests can install a game in a single, consistent step.

In TheGamePageUpdatesAnOlderVersionAndRunsTheNewOne, the setup builds a path under launcher.Data for "Delta_1.0". It shells out to "cp -a" to copy that folder from ServerData/games, waits for the copy to finish, and then calls AddOrUpdateGameDownloadPath on the PlatformDirectoryManager with game number "4". APickFromTheGamePageOfAnInstalledUnpickedGamesRow repeats the same steps for "Bravo_2.1" and "3". I'm putting this on the Launcher test helper as a method that takes the folder name and the game number. It returns the installed path, because this test uses old afterward and the pages test doesn't need it.

A shared static helper would work too, but Launcher already owns Data, ServerData and Get<T>. A method on it keeps the call sites short and reads the same way as Login and Do. The copy still has to finish before the path is recorded, so the wait stays. The tests' assertions stay the same, and both tests should pass unchanged after the refactor.